An invoice entered by hand through the generic record form today has nowhere to put its lines. Only the header gets saved, so a purchase invoice can never be keyed in manually. The form should let the user fill in the invoice lines alongside the header. Saving should leave the invoice as a draft with its lines stored. Processing it later should post stock and the supplier balance exactly as an imported invoice would.

Right now the record form builds one reader per header field and calls app.Kaydet(varlik, k, eski?.Id). No lines are ever passed, although Kaydet already takes a line list elsewhere. For an entity that has a KalemTablosu, such as alis_fatura, I want the form to show a row per line. Each row reads the line entity's own fields the same way the header fields are read, and the result goes to Kaydet as the fourth argument. The parent key must not be offered. Neither should the fields the rules fill in, like tutar, kdv_tutar, net_birim_maliyet, the cost fields, eslesme and parti_skt_id. The user would only overwrite them. So each line entity needs a declared Hesaplanan list on VarlikTanimi, set in Sema for the invoice, sale and count line tables. I prefer declaring it there over guessing from field types. When an edit leaves the rows untouched, the reader should return null, so a header-only edit does not resend or rewrite the stored lines. That means each row has to remember its initial values.

The test should pin the whole flow down. A hand-entered alis_fatura with two lines stays "taslak" with both lines stored and stock unchanged. The rows carry a null skt and tarih_tipi "skt", just as the form would send them. Then it is processed by saving durum "islendi" with copies of the stored lines. After that, stock rises by the line quantities and TedarikciBakiye equals the VAT-inclusive total: 5×20 plus 10% gives 110, 2×50 plus 20% gives 120, so 230.